Deleting a workflow status does not move business or data domains, or their areas, onto the replacement status. The delete command remaps domains and areas only for the Text and Html subtypes, which are not domain types at all. Any domain or area still on the deleted status is left behind, so it either blocks the deletion or ends up pointing at a status that no longer exists. When a status is deleted, every domain and area that uses it should move to the chosen replacement status, as other objects already do, and the status should then be removed.

Today DeleteStatus calls MapObjectsStatus four times for domains and areas, once for each subtype, because the lookup request carries the subtype. The subtypes it passes are DomainType.DomainTypeEnum.Text and Html. Those look like field-type values copied from somewhere else. Real domains have type Business or Data, so the lookups for ObjectType.Domain and ObjectType.Area probably never match anything. Domains and areas therefore stay on the status being deleted, while lookups and the other object types are remapped correctly.

The fix is to pass Business and Data instead, for both the domain calls and the area calls, and to correct the comment that explains the per-subtype calls. I considered dropping the subtype so that one call covers everything. I'm keeping the per-subtype pattern because the lookup request is built around it, and changing its shape would reach further than this bug needs. Areas get both subtypes as well, since an area's lookup probably filters by its parent domain's type. Whether a domain type string is stored on the area itself still needs checking.

The test should pin down the real behaviour from start to finish. It builds a workflow with a BUSINESS_DOMAIN category type and two statuses, Drafted and Ready. Ready carries an Availability role rule with RoleId 1, so the mapping is allowed, since the repository's administrators are the ones who may give that status. It then saves a BUSINESS domain and an area under it, both on Drafted, and runs DeleteStatus mapping Drafted to Ready. Afterwards it checks that the domain and the area both carry Ready's id and that Drafted is gone. A Data domain is not covered here. That path goes through the same code with only the enum value changed, so one subtype is enough to catch the wrong-enum mistake.